On this VA 500 screen, clicking the schedule links (CR1, CR2, A1–A4, ADJ1–ADJ3) does nothing useful, because the screen's shared link handler cannot tell which schedule was picked. Each link should open its own schedule, the way links on page 1 already do.

The constructor currently ends after registering the OVERRIDE entries for the F500 fields, and nothing gives the schedule links llblVASCH500CR1 through llblVASCH500ADJ3 a Tag. The screen's handler hands on the link's tag, so with no tag these links probably pass along nothing. Page 1's designer code tags its links with the name minus the "llbl" prefix, in capitals. In another file the lists' links are given that same tag by hand, and llblVASCH500AB is getting "VASCH500AB" there as well.

I could write nine literal assignments, but all nine names follow the same rule. So I'll loop over an array of the controls and set Tag to Name.Substring(4).ToUpper(). That yields "VASCH500CR1" and so on, and it can't drift through a typo. Substring(4) assumes every name starts with "llbl", which holds for all nine. A test should check that each link's Tag equals the expected capitalised string and that clicking it reaches the right schedule.